Tweens don't reliably stop where they are told to. Finishing a tween that is still in its delay doesn't leave it at its end value. Clearing delays can stall tweens that had no delay. RemoveAllTweens(true) only handles tweens on the manager's own transform and leaves every tween running. An onFinished callback that removes tweens can break the update loop. Finished and removed tweens should end cleanly.

The update loop caches tweens.Count in imax before it starts. When an onFinished callback such as RemoveTween shrinks the list mid-loop, indexing runs past the end, so the count has to be read on every pass. FinishTween sets timer, direction and repeatMode but leaves delay alone. A tween finished during its delay probably still waits out the delay and then has its timer reset to zero, so it replays instead of staying at its end. Zeroing delay in FinishTween fixes that. RemoveDelaysFromTransformTweens gives every tween on the transform a tiny positive delay, and by its own comment that skips one frame of waiting. Tweens that never had a delay lose a frame for nothing, so I'll only touch those with delay > 0.

RemoveAllTweens(true) only finishes tweens whose target equals the manager's transform, and it never clears the list. OnDestroy's comment admits this. I'll finish every tween with a non-null target, clear the list, and drop the outdated comment. A test should check four things. A delayed tween finished early ends at its end value. A tween without delay keeps moving after delays are removed. RemoveAllTweens(true) snaps other transforms to their ends and then stops driving them. A looping tween whose onFinished removes itself raises no exceptions.